In the vacation overview, a resource created while listing employees takes its employee data from the person's reverse link to an employee, not from the employee being listed. That can show the wrong employee's details, or none. Each resource should reflect its own employee.

The local function DejSubjekt builds one DovolenaResource per Subjekt and caches it in resources under a Guid derived from subjekt.Oid. On a cache miss it reads subjekt.Zamestnanec. The loop over every Zamestnanec with a non-null Osoba passes only zamestnanec.Osoba. So the employee already in hand is dropped, then looked up again through the person. That reverse navigation may be null, may point to a different employee when a person has more than one, and probably costs an extra lazy load per row.

I'll add an optional Zamestnanec parameter that defaults to null and fall back to subjekt.Zamestnanec with ??=. Other callers that only have a Subjekt, probably the ones built from dovolene, keep working unchanged. The employee loop passes its own zamestnanec. One edge case stays: the cache is keyed by subject, so if two employees share an Osoba, whichever is processed first defines the resource. A test should check that an employee whose Osoba has no reverse link, or a different one, still gets a resource built from that employee's data.